The test host's "click", "type" and "drag" commands pick the wrong object, or none, when names clash. "click 2" should press the GM panel's road button whose label reads "2", but any other active object named "2" wins first, so nothing is pressed. Toggles can be matched by name but never by their label. Each command should pick an active object that actually has the component it works on, matching by name first and then by the child label, so tests of the GM panel and settings toggles can drive the game.

Right now every command calls one lookup. It tries GameObject.Find(name) first and returns whatever active object has that name, whether or not it has a Button, Toggle or InputField. Only if nothing has that name does it fall back to active Buttons whose first child's Text reads the name. So a name clash with some unrelated object ends the search early, and "click" then reports "no active button or toggle". The label fallback also ignores Toggles entirely.

I'll make the lookup generic over the component it needs. It collects the active scene objects from Engine.SceneObjects() that have a T. It returns the first whose name matches, else the first whose first child carries a Text with that label. "click" asks for a Button, then a Toggle. "type" asks for an InputField. "drag" asks for a Transform, which every object has, so drag still matches any active object by name and now also by child label. I'd rather filter by component than keep GameObject.Find and check the component afterwards. That second approach would still stop at the first object with the name, and the clash would remain. One ordering quirk is worth knowing: a Button found by its label beats a Toggle found by its name. Clicking toggles by their object names, such as MusicToggle, only works if no Button's first child is labelled that.

Tests should pin this down. Clicking "2" on the GM panel should start recording road 2. "click SetAllBtn" and "type LevelInput none" should still resolve, and "click MusicToggle" should flip the toggle and mute the music.